Several scripts carry clumsy numeric casts, such as `(float)5`, `(float)-(1)`, `((System.Array)tips).Length` and multiplying by `(1f)` to force float division. They make simple constants hard to read. The code should be tidied into plain idiomatic C# with no change in behaviour.

In MagicHouse, `pathLengthFactor` is computed as `30 / ((game.path.Length) * (1f))`. The multiply by `1f` is only there to force float division. Writing `30f / game.path.Length` makes the float literal carry that intent directly. The result is the same: a 60-point path still gives 0.5, and an empty path still gives infinity, as the comment says. Any zero-length handling is out of scope for a readability pass. `Destroy(gameObject, (float)5)` can simply take `5`, because the int converts implicitly to float.

The same noise appears in other scripts and gets the same treatment. `Vector3` arguments like `(float)-(1)` and `(float)9` become `-1` and `9`. `WaitForSeconds((float)2)` becomes `2`. `tips.Length` needs no `System.Array` cast. Other files probably hold similar casts worth a look. There is no behaviour to test beyond confirming the build and that `pathLengthFactor` values stay identical.